Filter values saved in an import profile do not always come back as written. A value made only of spaces, or one holding a line break, reads back changed after saving and reloading. Selected values need to round-trip exactly, or reloaded filters stop matching the same rows.

CellSet saves each cell as a Value element whose text content is cell.Text, with a Type attribute beside it. On load it rebuilds the cell from value.Value. Element text is where whitespace gets lost: depending on how the document is loaded and written, a lone space can be dropped as insignificant whitespace, and "\r\n" can come back as "\n". Attribute values keep spaces. A serializer writes carriage returns and line feeds in attributes as character references, so they survive the round trip. I will therefore store the text in a Text attribute and read it back with GetXAttributeValue("Text", true, false). The exact meaning of those flags probably needs a look in the Util helper.

Profiles saved in the old form will no longer load their values. That still needs a decision. The export test that reads Value's content has to switch to the Text attribute. The import profile test should add " " and "a\r\nb" next to "Rome" and check that the reloaded set equals the original, not just that it contains Rome.